Cutscene talk bubbles never go away. When a line's display time runs out, the speaker name and talk text stay on screen and pile up as a cutscene goes on. Each bubble should vanish completely once its time has elapsed.

Right now CutsceneTalkUIObject counts timeLeft down by Time.deltaTime each frame. When the value reaches zero or below, it calls Destroy(this). That destroys only the script component. The GameObject stays in the scene, along with its children "talkText" and "stagerName" and their Text contents. So the countdown stops, but the bubble stays visible for good. The existing comment even says so. The fix is to destroy gameObject, which also removes the children. I prefer that to disabling the object or clearing the texts, because it doesn't leave dead objects behind.

Whatever spawns these bubbles may still hold a reference to one. That code probably needs a look, to make sure it null-checks before touching the bubble. The timeLeft comment should say "talk bubble" rather than "component". A test should spawn a bubble with a short time, advance past it, and check that the GameObject and its texts are gone. A zero or negative start time should remove the bubble on the first Update.